Loading a sales order fails when the order has never been audited or has not yet shipped. In those cases the AuditTime or DeliveryTime column is NULL in the database, and building the SalesOrder object throws an exception. Such orders should load normally and leave those two times at their defaults. Unaudited and unshipped orders are common and must be viewable.

The row-to-object mapping fills SalesOrder from a DataRow, and it calls DateTime.Parse on row["AuditTime"].ToString() and on row["DeliveryTime"].ToString() with no check first. A NULL column comes through as DBNull, and DBNull's ToString() returns an empty string. DateTime.Parse rejects an empty string with a FormatException, so the whole load fails. The existing comment already says as much. CreateTime is parsed the same way, but every order presumably has a creation time, so I am leaving it alone.

The fix is to guard each of the two parses with String.IsNullOrEmpty on the string value. When it is empty, the assignment is skipped and the property keeps whatever default SalesOrder gives it, probably DateTime.MinValue if it is a plain DateTime. I considered DateTime.TryParse, but it would also hide malformed non-empty values, and that is a different problem. I considered checking row.IsNull, but this file already works on ToString() values, so the string check fits better. I also need to update the comment so it describes the new behaviour.

Whatever displays these times may need a look, since it could now show a default date for an unaudited order. A test should load one order with NULL AuditTime and DeliveryTime and one with both values set, and check that the first doesn't throw and keeps the defaults while the second parses both values correctly.